The formula helpers Min and Max in FormulaFuncRendererMethods have misleading parameter names. Min caps a value at its second argument, but that argument is called "min", and the doc comment has to apologise for it. Rename the parameters so their meaning is clear to anyone reading or writing formulas. Behaviour must stay the same.

Min(value, min) returns min when value exceeds it, so it is really an upper cap. Its doc comment says "Despite the name". Max(value, max) raises value up to max, so there "max" is a lower floor. The functions are correct. Only their parameter names invert their meaning, and that invites mistakes from whoever maintains them. Renaming the functions themselves could break existing formula text, which probably resolves functions by name, so I keep Min and Max. I rename both second parameters to "limit", a neutral word that fits a cap and a floor equally well, and I rewrite both summaries to match. The examples Min(5, 3) is 3 and Max(1, 3) is 3 stay as they are.

Range keeps its min and max names, because there they mean exactly that. This fits the wider cleanup of odd names elsewhere. A test should pin down that the results do not change: Min(5, 3) is 3, Min(2, 3) is 2, Max(1, 3) is 3, Max(4, 3) is 4, and equal inputs return the value. It is worth checking whether anything binds formula arguments by parameter name, because that would now see "limit".